The Mage's two encounter moves, Boomerang Toss and Heal, have no test coverage in the enemy-move tests. That means a regression in how they hurt the party, heal the Mage, or end the turn goes unnoticed. We want a test for each move that plays its animation events through to the end. It should check how much FP the party loses, the Mage's health afterwards, that the turn ends, and that nothing logs an error.

The scene helpers already build a fighting actor from a move with its fields. Projectile<T> returns a prefab factory, and Child returns a child node. Both are typed as Func<GameObject, object>, and Projectile requires T to be a MonoBehaviour. The Mage's moves need more than that. Heal wants a particle system prefab, which is not a MonoBehaviour. It also wants a spawn parent Transform, and the Boomerang's path viewer needs blank clips in its own sound arrays. So I'm widening Projectile to any Component, and I only run Sounds when the component is a MonoBehaviour. Projectile and Child will return GameObject, so a test can compose them. I'm also adding Spot for a bare Transform, plus WithSounds, which fills each non-public AudioClip[] field the class of the child's last MonoBehaviour holds with a given count of named clips. Adding these helpers is cleaner than special-casing the Mage inside Fight.

I'm writing it as one Theory with two rows, branching on the move name to pick the fields and the animation events to play. BoomToss plays move_boomtoss_intro into TossBoomerang, then move_boomtoss_succeed into EndBoomerangMove. Heal plays move_heal_intro into BeginFiringOrbs, then "move_herbal medicine_end" into EndHerbalMedicine; that clip name contains a space. For both moves the test pins 20 FP of hurt. Mage health should be 100 after BoomToss and 80 after Heal, which I still need to confirm against the Mage's starting health. Each row also needs TurnEnded and NoErrors.